The live reaction service and microphone dictation each find ffmpeg.exe in their own way. They check different folders, and only dictation honours the OBLAVO_FFMPEG_PATH override. So one feature can fail to find ffmpeg while another finds it. Every ffmpeg use in the desktop should locate the executable the same way.

Right now FfmpegVideoEditorLiveReactionService.ResolveFfmpegPath builds its own list of candidates. It checks ffmpeg.exe beside AppContext.BaseDirectory, then a Native subfolder, then a relative path into src/OblaVo.CaptureHost/Native. If none exists it throws FileNotFoundException with a Portuguese message. MicrophoneDictationService has a different resolver: the environment override first, then only the bundled exe, and it returns null instead of throwing. The new metadata writer already calls FfmpegVideoEditorExportService.ResolveFfmpegPath, so that should be the one source of truth.

I'll reduce this private method to a one-line forward to the export service's resolver. Its call sites in this file stay unchanged. It probably needs a look to confirm that the shared resolver covers the Native and dev-tree candidates and the environment override, and how it reports failure. Callers here expect an exception, while dictation tests for null. A test should pin down that the live reaction path and the export path resolve to the same file.